Several handlers and locals still carry placeholder names such as comboBox1, checkBox1, Form1_Load and p1. These names say nothing about the controls they serve, which makes the forms hard to read and maintain. They should be renamed to match the controls and forms they belong to, with no change in behaviour.

In the layout code, the local p1 holds the top of the dropdown box, computed as Height minus ddlHeight minus 10. It is used twice: once for ddlBox.Top and once as the base for chkBox.Top, which sits 10 plus chkHeight above it. The name hides what the value is, so I am renaming it to ddlTop. Only the name changes, the arithmetic stays as it is. This fits a wider cleanup in which handler names left over from the designer, comboBox1_SelectedIndexChanged, checkBox1_CheckedChanged and Form1_Load, become cbAnaglyphMode_, chkbox2D3D_ and CheckForUpdateForm_ names.

For the handlers, the subscriptions in the designer files have to be renamed together with the method definitions, or the build breaks. I should also search the project for any other reference to the old names. Behaviour does not change, so a clean build plus a quick look at the resize layout and the mode dropdown should be enough to confirm it.